The HTTP helper class fails in several everyday situations. A caller that passes Accept, User-Agent or Referer in the header dictionary gets an exception instead of a request. A POST or other non-GET call with no body crashes. On some runtimes the protocol setup itself probably fails because it asks for SSL 3. The request stream and the WSDL download client are never released, so connections can pile up under load. I want these calls to just work and to release their resources. The helper is used for many outbound calls, so these failures are frequent.

The request method builds an HttpWebRequest and copies every caller header into req.Headers through Add. A few keys are already skipped, and each of those ends in a continue. Accept, User-Agent and Referer are restricted headers on HttpWebRequest, so Add throws for them. The fix is to route those three keys to req.Accept, req.UserAgent and req.Referer, using the same case-insensitive key.ToLower() comparison and continue pattern the loop already has. I add them before the general Add call. A full restricted-header table would be more general, but it is more than is needed here. Content-Type, Host and others may need the same treatment later, and that needs a look.

For non-GET requests the body goes straight into encoding.GetBytes, which throws on null. Treating a null body as an empty string makes a bodiless POST send ContentLength 0 rather than fail. The protocol mask includes SecurityProtocolType.Ssl3, which some newer runtimes probably reject when the property is set. I keep Tls, Tls11 and Tls12 and drop Ssl3. I leave the certificate validation callback and DefaultConnectionLimit as they are.

On resources, reqStream is written but the finally block only closes the response side. I add its own try block at the top of finally. It closes reqStream when it is non-null and sets it to null, and it swallows exceptions so a close failure cannot hide the real error or stop rsp from being closed. In the WSDL method, the WebClient and the stream from OpenRead are never disposed. I wrap both in using blocks and declare sd outside so ServiceDescription.Read still fills it for the importer code that follows. The stepMsg breadcrumbs stay in the same order, so error messages still show how far the method got.

Tests should cover these cases. Passing "accept", "User-Agent" or "Referer" in any casing sets the matching property and does not throw. A POST with a null body goes out with a zero content length. Setting up the protocols succeeds. The request stream is closed even when getting the response throws. For the WSDL path, a test should check that the description still loads and that a failed OpenRead still releases the client.